In RewardWindow's reward-queue reordering, the gem and experience lists are called rewardGem and rewardExp, while the third list is otherRewards. The mismatch makes the block harder to read. The names should follow one consistent pattern, and the ordering behaviour must stay exactly as it is.

The block splits RewardsToShow into three lists with FindAll. The first holds GEMS rewards, the second holds EXP rewards, and the third holds everything that is neither. It then clears RewardsToShow and refills it with gems first, the rest in their original order, and experience last. The logic is fine. The problem is the naming: rewardGem and rewardExp are singular and put the noun first, while otherRewards is plural and puts the qualifier first. The singular form also suggests each one holds a single reward, when both are lists. I'll rename them to gemRewards and expRewards so all three read the same way.

This is a local rename inside one method body, so nothing outside it should reference these variables, and no other file needs to change. I'll update both the declarations and the two AddRange calls. The predicates and the order of the AddRange calls stay untouched. If a test covers this, it should confirm that a mixed queue still comes out as gems, then the others in their original relative order, then experience.